In the service method that resolves the current shift and production day before building the record, the local variable holding the shift type id is called `gc_type`. That name says nothing about its contents. It is neither a garbage-collection type nor a process type. It is the `shift_type` of the matched `df_shift_type` row, and it ends up in `shifttype_id`. Please give it a name that states what it holds, and update the comments that mention it. The goal is readability only. Behaviour, return messages and the values written must stay exactly the same.

The method declares two strings up front, `createTeam` and `gc_type`. It then takes one of two paths. If `request.attribute3` carries a shift name, the method looks up the matching active `df_shift_type` by `descriptions`. It returns an error message if nothing matches. Otherwise it copies that row's `shift_type` into `gc_type`. It then checks the overnight windows to decide the production day for `createTeam`. If no name is given, it walks the active shifts and takes the first whose window contains `now`. In that path `gc_type` and `createTeam` are set together and the loop breaks. Finally `gc_type` is written into `shifttype_id` on the object being built.

There is no functional problem here. The issue is that `gc_type` hides what the variable is. Every assignment is `shift_type.ToString()`, and its only consumer is `shifttype_id`. A reader has to trace the variable back to learn that it is the shift type id. Worse, "gc" could be read as something unrelated. The comments that explain the edge cases also refer to `gc_type` by name, so they inherit the same vagueness.

I'll rename it to `shiftType`. That mirrors the `shift_type` column it comes from and the `shifttype_id` field it feeds. It also follows the camelCase already used by `createTeam` and `lineName` nearby. I thought about `shiftTypeId`, since the destination field is an id. But the source is the `shift_type` property itself, and `shiftType` stays closest to it. I don't want to touch `shifttype_id` or anything outside the method, because that field belongs to the model and other code probably depends on it. The rename has to be purely local.

Everywhere the variable appears must change together. That means the declaration, the assignment in the named-shift branch, the three assignments in the loop, and the final mapping into `shifttype_id`. Two comments also name the variable. One notes that if neither overnight window matches, `createTeam` stays empty while the shift type is already set. The other notes that with no shift name and no matching window, both stay empty. Both should use the new name so they stay accurate. I keep the edge cases they describe as they are. Both are worth preserving in the comments, since they describe how the method behaves now.

A test should pin down that behaviour is unchanged. Take a named shift, an overnight shift in each window, and a `now` with no matching shift. For each, `shifttype_id` and `createTeam`/`createDay` should come out the same as before, and the missing-shift error string must be returned unchanged. Since the variable is local, a clean compile already confirms the rename is complete. Still, a quick search for `gc_type` in this file is worth doing to make sure no comment or reference is left behind.